On the inertia estimation tuning view, the Download button becomes enabled again as soon as any one field passes validation, even if another field is still out of range or empty. Users can then push invalid parameters to the drive. The jog buttons have a related problem. If the timeout or jog-speed write fails, the view still sends the direction command, and only the result of that last write decides the enabled state. Download should stay blocked while any field is invalid. A jog direction should be sent only after the earlier setup writes have succeeded.

Today the editor validation handler sets viewModel.CanDownload to false when a field is out of range or empty. The moment any field validates cleanly, it sets CanDownload back to true, so the flag only reflects the most recent field checked. With two editors, making the second one valid re-enables download while the first is still red. The existing comment in that branch says as much, and it describes the bug rather than intended behaviour.

The fix is to keep per-view state of which editors are currently failing. I'll keep a HashSet<string> keyed by textEdit.Name. On an out-of-range result I add the name. In the empty-value branch I also add it, guarding on textEdit being non-null as that branch already implies it might be. On a passing result I remove the name and set CanDownload to whether the set is empty. I considered recomputing validity by walking every editor on each validation, but the handler only has the current event's editor and value in hand. Re-running validation for all editors from inside one editor's event is heavier and risks re-entrancy. A set updated incrementally is enough, because every editor passes through this handler. One edge case is editors sharing a name or having an empty Name, which would collapse into one entry. I probably need to confirm the editors in the XAML are uniquely named. Another is whether the empty-value branch ever fires for a field that later becomes valid. It does go back through the same handler, so the remove path covers it.

For the jog buttons, both the negative and positive handlers write three things in order. They write P3_04CommunicationTimeOut as 2, then P4_05JogOperation as the jog speed, then P4_05JogOperation as the direction code, 4998 for negative and 4999 for positive. Each DownloadSolradexConfigParmToDevice result overwrites IsEnableInertiaEstimation. So a failed timeout or speed write is forgotten, and the direction code still goes out. That could start motion with a stale speed or timeout.

I'll thread a local sent boolean through the sequence. The timeout result goes into sent and into IsEnableInertiaEstimation. The speed write is short-circuited with sent && so it isn't attempted after a timeout failure, and the combined result is stored back into both. The direction write then runs only inside if (sent), and its own result sets IsEnableInertiaEstimation. I'm deliberately not wrapping this in a shared helper. The two handlers differ in their speed-computation code and direction code, and keeping the edit local avoids touching the button run flags. When sent is false, IsEnableInertiaEstimation remains false from the earlier assignment, which is the desired end state.

Nothing else needs to change, though I should check whether anything else writes CanDownload. If something does, it could bypass the set, for example a reset path on reload. In that case the set would also need clearing there. That still needs a look.

Tests should pin three things. With two fields, invalidating A, then invalidating B, then fixing B must leave CanDownload false, and fixing A then makes it true. An emptied field must also block download until it is corrected. For jog, a mocked tuning object that fails the timeout write should see no speed or direction write and end with IsEnableInertiaEstimation false. A failure on the speed write should see no 4998 or 4999 write.